The experience meter code in PersistentUI carries casts it does not need. The experience label also converts the required-experience value to float before turning it into text, which is pointless and could format the number unexpectedly. The meter and label code should read simply and leave both the fill and the display unchanged.

Today the meter fill divides GetCurrentExpInLevel by GetExpNeededForCurrentLevel and casts both operands to float. Casting one side is enough to force floating-point division, so the cast on the denominator adds nothing. The same float cast on the denominator is repeated in the expPercentage text, where it does no arithmetic work. There it only changes how the number is turned into a string. The getters probably return integers. If they do, float formatting of whole numbers usually looks the same, but very large values could render differently. The cleaner fix is to concatenate the value as it is returned.

I keep the cast on the numerator. Dropping both casts would turn the fill into integer division and pin it at 0 until the level is complete. This is part of a general tidy-up alongside similar small cleanups elsewhere. A check should confirm that 30 of 120 still gives a fill of 0.25 and that the label reads "30/120".